On notched phones, the in-game UI is pushed by the wrong amounts. The top bar moves by the bottom inset, and bottom elements move by the top inset. Each edge should clear only its own unsafe region so that neither the notch nor the home-indicator area covers UI controls.

Right now getTopAdjustGUI takes its inset from Screen.safeArea.y, and getBottomAdjustGUI takes its inset from Screen.height minus safeArea.yMax. Unity's safe area rect has its origin at the bottom left, so safeArea.y is really the gap at the bottom and the yMax gap is the gap at the top. The two insets are swapped. On symmetric screens nobody notices, but on a notch with a thin bottom bar the top bar gets the small value. The fix is to swap the two sources and keep the shared scaling to a 1200-unit GUI height. I am not adding a flip at the call sites, because that would leave the functions misnamed.

The test should use an asymmetric safe area so that a swap cannot pass. With Rect(0, 40, 720, 1140), the bottom inset is 40 and the top inset is 100. After opening the beach location, InGameMenu.topBar should sit at y = -100·1200/1280, and getBottomAdjustGUI should return 40·1200/1280. Those expected values imply a 1280-pixel screen height in the test. The code that places topBar from getTopAdjustGUI probably needs a look to confirm how the sign is applied.